The protocol configuration classes (PA, MD, ASCII, MB and others) read and write their XML settings through a shared helper class whose name, NorleVia, says nothing about what it does. Anyone reading a line's XML parsing or serialisation has to go and look the helper up to learn that it just reads child or attribute text with a default, or appends a text element. Make every call site use a helper name that plainly describes XML reading and writing. Saved configuration files, element names and default values must stay exactly as they are.

In the PA line class, the XML constructor fills Baudrate, DataBits, Parity, CheckDataPeriod, DataRequestPollPeriod, ConnConfirmSilenceInterval and ContProcessMaxInterval through NorleVia.GetInnerTextWithDefault. It passes defaults of "9600", "8", "2", "30", "15", "20" and "32". The serialiser writes the same seven values back through NorleVia.CreateInnerTextElement. The MD, ASCII and MB classes follow the same pattern, and also use GetAttributeWithDefault. The MB RTU node calls typed overloads of it that take int and bool defaults directly instead of strings.

Nothing is broken in behaviour. The problem is the name. NorleVia is unclear, so the call sites don't read as what they are: plain XML text helpers. I'm renaming the helper to XmlUtils and pointing every caller at it. I'm not adding a forwarding shim under the old name, because keeping both would leave the project in a mixed state where half the files use one spelling and half the other. The helper is only called from inside the project, so one clean switch is enough. I still need to confirm that the renamed class exposes every overload the callers rely on: the string-default GetInnerTextWithDefault, CreateInnerTextElement taking the element, a name, a value and the owning document, and both the string and the typed GetAttributeWithDefault overloads. The MB calls pass int and bool literals, so a missing overload would either fail to compile or bind somewhere unexpected.

In this file I'm only changing the class name at each call. The element names are deliberately different from the property names. The parser reads "DataReqPollPeriod", "ConfirmSilenceInterval" and "ControlProcessInterval", and ToXml writes those same names. The existing comment already warns that the two sides must change together, so I'm leaving every string literal alone. The default values also stay identical, and the comment says they match PALine(int). Surrounding logic such as the Enabled and GatewayLine attributes and the UnitsList handling isn't affected.

Edge cases are about preserving behaviour, not adding any. When a child element is missing, the default string must still come back and go through Convert.ToInt32 exactly as before. In the ASCII class, GetAttributeWithDefault is called on nodes returned by SelectSingleNode("SerialConfig") and SelectSingleNode("TCPConfig"), which can be null. Whatever the helper does with a null node today, it has to keep doing under the new name. I'll check that the body moves over unchanged rather than being reimplemented.

Beyond this file, every other reference to NorleVia has to be updated in the same change: the MD, ASCII and MB files and any further protocol or tool code, or the build breaks. I also need a search for using directives or namespace qualifications, in case the new class lives in a different namespace from the old one. Comments or documentation that mention the old name should be updated too.

A test should pin down that nothing observable moved. Build a PA line from XML that lacks all seven child elements, and check that the properties come out as 9600, 8, 2, 30, 15, 20 and 32. Serialise a line and check that the output has child elements named Baudrate, DataBits, Parity, CheckDataPeriod, DataReqPollPeriod, ConfirmSilenceInterval and ControlProcessInterval, with the right inner text. Then parse that output back and get equal values. Similar round-trip checks for an MD line and for the MB RTU node's typed attribute defaults would cover the other overloads the callers depend on.